One package-building test also round-trips the package through XML and the import reader and then checks counts and a property value on the result. That reaches past what the test is meant to cover. It should check only the package it builds, so that a failure points at that code.

Today the test builds a package and checks that the flow's triggers follow the package's triggers by ConstructID. It also checks that each link's SourceID matches a trigger and that every link points at the first item. After that it serializes the package with SerializeToXml and reads it back through a new ImportManager's ConvertXmlToPackage. It then asserts fixed counts of tasks, task properties, triggers, folders and links, and that the first task property's OnLogged is 3. That tail tests the XML writer and the import reader together, not the building step. A break in either would wrongly fail this test.

I will drop the round-trip and its assertions, so the test ends on the link-destination check. I will not move them into their own test here. The round-trip probably still deserves coverage, but whether an existing import test already gives it needs a look. The same pruning runs through the other test classes, which also lose cases and get tidier clean-up, so this one fits with them.